A cosmic drone placed directly in a stage never sets off on its own. With no direction assigned yet, its walk logic ends up with a non-finite position instead of moving. Drones should start wandering in some direction without help and keep valid, finite coordinates.

In the walk state's Execute step, the drone calls MoveInDirection with Vector2.Normalize(_moveDirection). Another state's Execute step does the same. A drone spawned straight into a stage has _moveDirection still at zero, because nothing has set it. Normalizing a zero vector divides by zero and gives NaN, and that NaN then reaches the velocity and position. So the drone either freezes or ends up with garbage coordinates. My fix is that when the walk state sees a zero direction, it picks a random angle between 0 and TwoPi with ParisMath.GetRandom, turns it into a vector with Vector2FromAngle, and passes that through SetDirection.

I would rather rely on SetDirection than keep calling Normalize at each call site. This only holds if SetDirection probably stores an already-normalized vector, and I still need to check that. If it does, I can drop the Normalize from both states. The second state gets no zero guard, so I should confirm it is only ever entered after a direction has been set. The test should place a drone, run it for a few frames, and check that its position is finite and no longer the spawn point.